Two problems show up when the game is relaunched. If the saved game mode is out of range, the game should fall back to VANILLA, but it does not do so reliably. All Night Long shake progress is saved on quit but lost on the next launch. Players should get back to where they left off.

In Start, GameScene writes the "Saved Mode" pref straight into m_currentMode and only then checks it against m_modes.Length. When the value is invalid, m_currentMode already holds a bad index when SetGameMode(1) runs, so the fallback probably does not take effect properly. I'll read the pref into a local, check that, and let SetGameMode alone set m_currentMode. m_currentMode starts at -1, and the quit handler indexes m_modes[m_currentMode] without a check, so I'll guard that with m_currentMode >= 0. For the lost progress, the equip-skin routine always zeroes "All Night Long Worth" and shaker.currShake. It probably also runs at startup to re-equip the saved skin, which would wipe the value that was just saved. Before writing "Equipped Skin", I'll compare the stored id with the one being equipped and reset only when it is different.

The tests should cover two things. A saved mode of 9 should load with "VANILLA" as the mode text. After a quit, the saved worth should equal currShake, and after a reload currShake should come back within 0.1.